The WaWi import has three faults. Projects whose status column says "aktiv" are imported as closed ("abgeschlossen"). The progress dialog reference can go stale while bill-of-materials rows are processed. The check for duplicate position numbers compares against the wrong number, so it can wrongly allow or block an assignment. Imported projects and positions should come out as the source data says.

In the project status mapping, the incoming value is uppercased and compared with `StatusTyp.offen.Bezeichnung.ToUpper()`. For `aktiv`, though, it is compared with `StatusTyp.aktiv.ToString()` without uppercasing the right side. Unless that string is already all caps, the comparison never matches. The row then falls into the final else and becomes `abgeschlossen`. I uppercase both sides, the same way the `offen` branch does, and keep the fallback as it is. A test should check that "aktiv", "Aktiv" and "AKTIV" all map to `StatusTyp.aktiv`, and that an empty status still gives `abgeschlossen`.

In the loop that collects `Stücklistennummer` values, the dialog is only selected and refreshed when its condition holds. Otherwise the field keeps pointing at a dialog that is probably no longer usable. I set `Statusdialog` to null in that case so later code does not touch it. The null checks on later uses of `Statusdialog` still need a look. The position check compares each `pos.Position` with `(int) row.Positionsnummer`. But the number actually being assigned is `TmpPositionNumberNeu`, so the collision test has to use that number. A test should check that a computed position number that clashes with another position sets `PosNrfVergabe` to false.